Starting Training or Make No Mistake mode from the main page can crash when the random topic drawn has no questions. The app dereferences a null topic or question and navigation fails. Also, pressing "Next" on a question page can land on a topic whose only question is the current one. Both quiz modes should always start on a real question, and "Next" should always move to a different question.

Both tap handlers on the main page pick a topic by ordering StaticContainer.Topics on a random key and taking FirstOrDefault. They then take a random question from that topic the same way. Nothing stops them from picking a topic whose Questions list is empty. In that case the question is null, and QuestionPage is built with nothing to show. The existing comment already admits the crash when Topics is empty. The real issue is wider, though, because any empty topic can be drawn. The fix is to filter with Where(t => t.Questions.Any()) before the shuffle, in both the Training and MakeNoMistake handlers, so only topics with a question can be drawn. I prefer this over retrying or null-checking after the pick, because it keeps the draw uniform over valid topics. When no topic holds a question at all, randomtopic is still null and the next line still fails. The comment should say that plainly.

The question page's "Next" branch has the same problem in another form. It excludes the current question by Id, but a topic holding only that question produces null, and Generate fails. There the filter needs to be Questions.Any(f => f.Id != Question.Id). A test should use a set of topics that includes an empty topic and two single-question topics. It should repeatedly start Training mode, answer, press Next, and check that the shown question changes each time.